Functional click logging in the settings view models goes through a static UI helper, which makes it hard to swap or verify in tests. The logging should go through the injected logging service instead. The account settings screen's "save changes" and "go to communication settings" clicks must still be recorded as clicked events.

Today the account settings view model logs two clicks through its LogCommand helper. One is "settings.account.saveChanges", logged after the header and notifications text are updated and before navigating to the congratulations screen. The other is "settings.account.gotoCommunicationSettings", logged before navigating to notification settings. Both pass FunctionalLoggingEventType.clicked as a named argument called type. Elsewhere in the settings view models, static calls to UiHelper.LogCommand are being replaced by calls on _logService. The LogCommand these view models use probably now forwards to that service and names its event parameter eventType, so the type: named argument would no longer compile.

I am only renaming the named argument to eventType. The capture IDs and the clicked value stay as they are. Switching to positional arguments would also compile, but the event type may not be the second parameter, so keeping it named avoids the value landing in the wrong slot. I still need to check every other LogCommand call across the view models for the old name. A test should confirm that each command logs the expected capture ID with the clicked event type through the service, and that navigation still follows.